A subtotal whose only total is the default count is not recognised as the default subtotal. The default count total probably uses the "NombreDe" (count of) aggregation, not "NbNoNulls". Such untouched subtotals should be detected as default again, so the behaviour that relies on this check works.

Today the check returns true only when `ObjetBinded.SousTotal.Totaux` holds exactly one total. That total's `AgregationGenerale` must be `EnumAgregation.NbNoNulls`, and its `Libelle` must equal `ProprieteTotal.GetLibelle(EnumAgregation.NbNoNulls, true)`. The second argument is `bCreerValeurs`. The default count total is probably built with `EnumAgregation.NombreDe`, so neither comparison matches and the check never fires. I still need to look at where the default subtotal is created to confirm this.

I will switch both the aggregation test and the label lookup to `NombreDe` together. If only one changed, the label could never match. I will not accept both enums. That would make a total the user chose as `NbNoNulls` count as the default.

Some cases must keep returning false: more than one total, and a total whose label the user has edited. A test should pin down four results. A single `NombreDe` total with its default label gives true. A single `NbNoNulls` total gives false. A renamed label gives false. Two totals give false.